Every text that supports entity dragging also swallows pointer clicks, even when it contains no link. As a result, clicking plain text in a panel or button never reaches the element underneath. Only text that actually holds an active link should capture clicks. Any other text should let clicks pass through to whatever it sits on.

At present, whenever the renderer creates its EntityDragHandler, it also attaches a PointerClickHandler wired to OnPointerClicked. That ties click capture to drag support rather than to whether the text has anything clickable. Any draggable text, link or not, therefore eats clicks that the surrounding UI probably expects to receive. The click handler only does something useful when there is a link to follow.

I am moving the attachment to the point after the text is laid out, where the preferred height is computed and just before UpdateTooltip. There I can check that LinkMode is TextLinkMode.Active, that GameManager is set, and that FirstLink() returns something. I keep the handler in a field so that re-rendering never adds a second component. One gap remains: if the text later loses its link, the handler stays attached, and that deserves a look. A test should confirm that plain draggable text passes clicks through, that linked text still handles them, and that repeated updates leave exactly one handler.